The AttributeType enum has picked up a long tail of alias members, such as Option, Double, Int and Str, that just repeat the canonical values. Callers should name the canonical members so the enum can stay a single clean set of distinct types. That makes it clearer what each check actually accepts.

Today the generic-attribute filter here builds its allowed list from Option, Date, Double, Int and Str. Apart from Date, these are aliases declared in the enum: Option equals SingleValueList, Double equals Real, Int equals Integer, and Str equals String. The aliases are being dropped from AttributeType, so this line has to name the real members instead or it stops compiling. I map each alias to the value it was already bound to: SingleValueList, Date, Real, Integer, String. The values are identical, so GenericAttributeTypeMatch receives the same set and the comment's "five types" stays true.

I could keep the aliases and mark them obsolete, but other callers are being moved to canonical names in step, and keeping both spellings is what made these lists hard to read. Other files and any remaining alias uses still need to be checked and updated. A test should assert that the filter still accepts exactly the same five underlying values as before.